The user's face picture is loaded onto the user menu in two places, and each does it slightly differently. Both should behave the same way: show the picture from an in-memory copy so the image file on disk stays unlocked and can be replaced or deleted later.

In login_success, when userobj.wx_facepic_temp is non-empty, the code loads the file with Image.FromFile, copies it into a new Bitmap, sets that copy on menu_onluser and disposes the original. That copy step matters because Image.FromFile probably keeps the file locked for as long as the image lives. The other place sets userobj.wx_facepic_temp to facepic_file, then repeats the same steps inline with slightly different wording. Two copies can drift apart, so a later fix to one may never reach the other.

I'll pull the load-copy-dispose steps into one private helper in this class, show_facepic, that reads from userobj.wx_facepic_temp. Both callers set or check that field first, so neither needs to pass a path. I'll leave any old menu_onluser image alone so behavior stays the same. If the file is missing or unreadable, FromFile throws just as it does now, so the guards stay with the callers. A test should show that after either path the picture appears and the file can still be deleted or overwritten.